The advertising dialog opened from the hearts view offers a rewarded video, but pressing its watch button does nothing. A player who runs out of hearts cannot actually watch a video for a heart from that offer. Tapping the button while online should play a video from the game UI placement. A watched video should count a view, give the heart reward and close the dialog, up to the hourly cap of three. Offline, the player should see the no-connection message.

Today the placement controller only answers whether a video can be shown, by checking the connection and asking IronSource directly. It holds no placement and has no button wired to it. The UI test works around this: it takes the GameUI placement from AdvertisingSettings and calls Show on it four times, checking the results true, true, true, false, then closes the dialog by hand. That proves the placement's cap and reward work, but it never goes through the dialog the player actually sees.

I'm giving the controller a serialized placement resource and a watch button, and wiring the button in Awake. CanShowAds then checks the placement itself: it must be online, exist, not be capped, and have a segment unit whose product is cached and not capped. Checking IronSource alone would ignore the placement's own caps. On click, if a video can be shown, the controller calls Show and closes the parent BaseDialog in the callback. The callback closes the dialog for any result, watched or not. Offline, CanShowAds(true) still opens the no-connection dialog.

The test should go through the real button. With Server.Instance.IsConnected set to true, it removes a heart three times, opens the details window, invokes adsController/_watchButton, and asserts five hearts, i + 1 day views for Placement.GameUI, and that the dialog is closed. Afterwards, opening the details window should no longer open the dialog, and Time.timeScale should be back to 1. The finally block must reset IsConnected so later tests still run offline. The dialogs test also needs the online case, where the offer stays open.